In the ally selection screen opened for a given slot, the equipped ally is looked up against the wrong slot. After equipping a different ally in the second slot, the first slot's ally should keep its tick too. Separately, the debug enemy-evolution cycling never actually changes the enemy's prefab.

In the button refresh, every button whose ally IsEquipped gets its equippedState switched on when ShowTicks holds. EquippedButton, though, is chosen by comparing the button's code with SaveData.GetSelectedAllyCode(AllyNum), not with the slot currently being picked, AllySelection. When the screen is opened for slot 1, the wrong button can become EquippedButton. That probably disturbs the later selection and tick handling. Comparing against AllySelection ties EquippedButton to the open slot, which is what the comment about the equipped ally becoming the selected one expects. A test should equip A01F in slot 1 after a swap and check that exactly A01F and A02W are ticked.

In the enemy spawn path, the debug branch builds newEvoName from the prefab name and d_DebugCharEvoCounter. It then loads RemoteOTA.GetCharacter(variant.prefabName), which throws that name away, so cycling never shows a new evolution. Loading newEvoName fixes it. The modulo 5 keeps the suffix between 1 and 5.